The MySQL and PostgreSQL database connectors return empty lists when asked for a database's tables or for the fields of a table, even when the database has plenty of both. Anything that lists or picks tables and columns from these connectors therefore shows nothing. Both connectors should report the actual table names and column names, sorted by name, from the connected database.

Right now DatabaseTables and DatabaseTableFields in the MySQL connector just build an empty List<string> and return it. The PostgreSQL connector does the same. Neither ever queries the server, so the empty result comes from missing code and not from a query bug. Both engines expose information_schema.tables and information_schema.columns, so I can read table_name and column_name from there, ordered by name. For MySQL I'll filter on table_schema = @database, using _properties.Database. For PostgreSQL current_schema() fits better, because a database holds many schemas. Its information_schema.tables also lists views, so the table list will probably include them.

Reading the first column of every row into a list is the same work for both engines. I'll write it once as an internal static helper on the MySQL class that takes an IDbCommand, and the PostgreSQL connector will call it instead of keeping its own copy. Table names go in as parameters through GetParameter, never spliced into the SQL, and a null table name becomes an empty string. That gives an empty field list rather than an error. Each command runs on Connection with ManagedTransaction so it sees any open transaction. Tests should check sorted table and column names on a known schema, an empty list for an unknown table, and the null-table case.